Printer names and settings such as WiFi SSIDs written in Chinese come out garbled. This happens in discovery, in config reads over TCP and USB, and when those values are written back. The tool treats printer text as ASCII, but the printers speak BIG5. Non-ASCII values must survive a full read and write round trip.

SendRequest encodes the request with Encoding.ASCII, so any Chinese character in a SETCONFIG value becomes '?'. On TCP, ReadAnswer is fed stream.ReadByte, so each BIG5 byte turns into its own char and double-byte characters split apart. The USB path has a related bug. RS232ReadDataToBuffer decodes the whole btData with a fresh GetChars on every one-byte read, so a lead byte and its trail byte never meet. I'll keep a persistent BIG5 Decoder and copy only the chars it returns, instead of counting by dwTransfer. GetRS232Byte then has to keep reading while a lone lead byte yields no char yet. ClearRS232Buffer must reset the decoder.

For TCP, I'll pass StreamReader.Read over BIG5. ReadAnswer already takes a read function, so the call site is all that changes. UDP discovery needs BIG5 too. Tests should cover discovery of "廠房 Label-2", a USB read of the BIG5 label, and a SETCONFIG write that reads back "廠房".